In the roulette game, a group bet such as RED is checked against the seat's straight-up stake rather than the group's own stake. So after a seat hits the maximum limit, a group bet can be wrongly rejected. Group bets should be limited only by their own accumulated stake.

ValidateSingleBet first checks the new chip against the balance. It then adds seatBetDict[seat], if that key is present, and compares the total to singleBetLimit, throwing MaxLimitReachedException when it is over. The groupB parameter is accepted but never used, so a group bet is measured against seatBetDict. Group stakes are kept in groupBetDict. Because of this, a group key is matched against the straight-up dictionary. The group's own accumulated stake is never counted, and when a key happens to exist in seatBetDict, the wrong amount is counted. I'll pick the dictionary from groupB once at the top and use it for both the lookup and the add. That is simpler than duplicating the branch. The balance check still uses the chip alone, and the doc comment needs updating to say which dictionary is consulted.

Callers that validate group bets probably need checking to confirm they pass groupB as true. A test should do the following. Max out seat 17 and confirm "MAXIMUM LIMIT REACHED". Then click RED and assert that groupBetDict["RED"] holds the chip, 100, so that RED's stake is judged separately from seat 17's.